An archer's arrow sometimes breaks the battle. If a target is too far away, the launch angle comes out as NaN and the arrow flies nowhere. If debuffs are given to an arrow before its Start runs, they are thrown away. If a unit in the arrow's aim list dies, it can throw an exception. Far shots should still fly, early debuffs should stay, and dead aims should be ignored.

At present, Start always builds a fresh _debuffs list. So when the spawner hands the arrow its debuffs before Start runs, they are lost. I will keep any existing list and only create one when it is null. In FixedUpdate, _aimList can probably hold entries that were destroyed after they were added. Calling GetComponent on a null entry fails, so I skip null entries instead of removing them while the loop runs.

The launch angle is theta = 0.5·asin(g·d/v²). Once g·d is greater than v², which is about d > 33 at speed 18, the asin argument is above 1 and theta becomes NaN. That NaN then spreads into vx0 and vy0. I clamp the argument at 1 with Math.Min, so a target out of range gets the 45-degree shot, the longest one possible. I prefer that to refusing to fire. distance is made non-negative before the ratio is taken, so the ratio has no lower bound to clamp. Tests should cover two things: an arrow shot at a far target gets finite velocities, and debuffs set before Start still reach the target.